The upcoming-birthday query (GetBirthdateData) misses guests whose birthday is today. Near the end of the year it also misses birthdays that fall early in January. Guests with a birthday anywhere from today through the next dayNum days, inclusive, should appear, so staff don't overlook anyone.

The query builds each guest's birthday in the current year as a 'YYYY-MM-DD' text and compares it with datetime('now','localtime'), which is 'YYYY-MM-DD HH:MM:SS'. SQLite compares these as strings, so on the birthday itself the longer datetime string sorts after the bare date. The lower bound fails and today's birthdays drop out. Because the year is always the current one, a window that crosses 31 December never matches January birthdays. I will compare plain date() values with BETWEEN, so both ends of the window count. I will also add a second branch that builds the birthday in next year and checks it against the same upper bound. That branch needs no lower bound, because a next-year date is always after today.

The selected NewGestBirthday column still uses the current year, which I leave alone. Birthdays on 02-29 compare lexically, so they still fall in order. The test should insert a guest born exactly today and one born tomorrow, and expect both counted whatever the year.